The social test suite never checks the rank lists or the mail widget from the player's side. A rank list could display another list's results or a refused reply, or forget to ask for last week's charm ranking, and nothing would catch it. The mail widget could likewise fail to show kept or pushed mail, to take a mail's goods and show the reward, or to delete. I want tests that open each rank list and the mail widget against a scripted hall server and check what the player sees and what the client sends.

The suite already drives the client against a scripted hall server. It uses helpers like Hall, Replies, Items, Player.Open, Player.Click and Game.Until, and it already checks the mail message count in MyMessageDB. The rank screens (WealthList, charmList, EarningList, RecorderList) and the MessageWidget are untested as screens, though. The open question is whether they render the right entries from what the server actually sends back.

Rank lists all ask the server with command 5004, and the replies carry a ranktype: 1 for wealth, 2 for charm, 3 for earnings, 6 for the recorder list. If a list accepts any 5004 reply, it can pick up a refusal or a result meant for a sibling list. So for each list I queue three replies in order. First comes a code -208 refusal, then a result for a different rank type, and last the list's own result. After opening the list I wait until the grid has exactly one labelDesc, then wait a little longer. That makes sure a later reply does not add or replace a row. The description has to match the list-specific format, such as "金币 : 5000" or "本周魅力 : 20". The family line has to be the yellow prefix followed by FamilyWidget.getColorName for the family and level. Four opens should mean exactly four 5004 requests. I build the reply JSON with a small lambda so that the type and value are the only things that vary.

Charm also has a this-week and last-week toggle. I send OnValueChange(false) to the charmList object and expect a fifth 5004 request that carries "week":-1. The label should switch to the "上周魅力" wording. This pins down both the request parameter and the label, not just one of them.

For mail I probably rely on a MailHall helper that starts with kept mail already present, which still needs a look. I expect that to be "A gift" with id 12 and goods, and "Welcome" with id 11. The scene holds the item templates (content_item, good_item, goto_item) and reward_get_widget in an active state. The widget is supposed to find them waiting inactive, so I deactivate them before opening. Otherwise the templates would show up as extra rows in Items.

Opening the widget should list both mails in order with the colour markup. Mail 12's Grid should hold one goods child, and the no-message tip should be hidden. Clicking btnGet on mail 12 should send 2014 with exactly {"msgid":"12"}. The reply grants 100 gold, and the same batch carries a cid 100 push with a new mail, "News". Afterwards the table should hold Welcome and News in that order, with the gift gone. The reward screen should name the item "100金币". Waiting on News and then an extra 0.1 seconds guards against the removal arriving late.

Last, deleting mail 11 should leave only News in the table and one mail in MyMessageDB. That checks that the view and the stored state agree. Both tests change only this file. If any assertion fails, the likely cause is the screen's handling of replies, not the test harness.